The super search screen on Android does nothing visible. Typing a query shows no results, and nothing can be tapped to open a result. Users need to see matching items, grouped under section headers, and open one by tapping it. Otherwise the feature is unusable.

Right now the timer callback stops the timer and posts an empty action to the main thread, so Controller.Search is never run and the ListView never gets an adapter. The adapter's GetView also just returns convertView untouched, and GetObject is private. So even a bound adapter would render nothing, and a click handler could not resolve the tapped row. I'll run Controller.Search(searchInput.Text) inside the main-thread action and assign a fresh SuperSearchAdapter. Rebuilding the adapter each time is simpler than mutating one in place, and it avoids stale group and position mapping.

In GetView I branch on whether the object is a SuperSearchGroup, which inflates ListView_Section with its Caption. Anything else is treated as a DataRow, which inflates ListView_Default and gets its title from the owning group. I always inflate fresh instead of reusing convertView, because the two row types differ. Reusing is possible later if view types are declared.

I'll make GetObject internal so the ItemClick handler can pass the selected object to Controller.RowSelectedCommand.ExecuteIfPossible. A header tap also reaches that command, so I still need to check whether the command's can-execute check rejects groups. Tests should cover headers versus items at the right positions, titles coming from the correct group, and the selected object reaching the command.